The job tests only partly cover what the bike and orbs do. The orb test checks that a holder object is active rather than that the nearby orb itself shows. The driving test never checks steering. Both gaps should fail loudly if the behaviour regresses.

OrbPaysEnergyOnceAndGoes starts by asserting that "orbHolder" is active, which says nothing about whether Orb50, the orb the bike is about to hit, is visible. It then digs into Orb600's single child inline to check that the far orb is hidden. I want both orbs checked the same way, by whether each orb's single child is active. The new visibility rule test in RuleTests needs that same check, so it belongs as a shared OrbShown helper in the Game base class, not copied into each file.

The driving test checks forward speed and the boosted speedometer but never steering. I'll hold the Horizontal axis at 1 for half a second, then release it to 0 so the boost steps after it are not affected. I'll then expect the Bike's eulerAngles.y to be near 50, within 3. Euler angles wrap around, so this assumes a positive axis turns toward increasing yaw. If the bike turned the other way, the value would land near 310 and the test would catch it.